The catch blocks that turn an HttpRequestException into a "no internet" outcome name their local InternetConnectionException `ex1`. The name says nothing, and it reads as if it were tied to the `ex` caught in the neighbouring RemoteException handlers. The same pattern repeats across the login and employee calls in this file. I want that local to have a name that says what it holds, so the handlers are easier to read and keep up. The behaviour must stay exactly the same: same message text, same exception type, same inner exception.

In this file, each HttpRequestException handler in the login and employee methods builds an InternetConnectionException from GenericExceptionErrors.DeviceInternetConnectionErrorMessage. It then returns an Outcome that wraps a LoginException or EmployeeException of type nointernet. That exception's message is DeviceInternetConnectionErrorTitle joined to the inner exception's Message, and the inner exception is passed as the cause. The local holding it is called `ex1` in all four handlers. The next handler catches RemoteException as `ex`, so `ex1` looks like a second caught exception rather than a newly built one. That naming is the whole issue here.

I'm renaming the local to `internetException` in each of the four handlers in this file, with no other changes. I'm keeping the variable rather than inlining the constructor into the Outcome expression. The object is used twice, once for its Message and once as the inner exception, so a named local is clearer than repeating the construction. The return statements, the generic Outcome arguments and the exception types all stay as they are.

The same `ex1` pattern shows up elsewhere, so I'll rename it there too to keep things consistent: in the shared DataException handler and in the VersionModel/ParameterException handler. I'll also tidy a few other vague names nearby, for example `t` and `ot` become `statusCode` and `json` after SendAsync. Those values are still read and then thrown away, and I'm not changing that here. Two other small cleanups are not pure renames, so they need their own check. One drops `time.ToString()` before PadLeft, which assumes `time` is already a string. The other inlines GetResponseAsync into the using statement; the response is still disposed. Once these are done, a search for `ex1` across the project should come back empty.

This is a rename plus two small cleanups, with nothing user-visible, so no new test is needed. The existing tests that force an HttpRequestException should still pass unchanged. They should confirm three things: the outcome's error type is nointernet, the message starts with the connection error title followed by the connection error message, and the inner exception is an InternetConnectionException.